All the range tables that the result formatter uses for every supported meter live together in one shared `MeterParams` holder. MPI51X, MPI520/530, MRP-series, MZC310S, MIE500 and others are all mixed in it. That class is getting hard to navigate, and a change for one instrument touches a file every device shares. Each meter family's range tables should live with that meter's own memory-reading code. Callers should reference them per family. The formatted output for every measurement (values, units, multiplicities) must stay exactly as it is today.

Today this fetcher handles two instruments. For the MRP-series RCD/loop meter it reads raw words, scales `realFloat` by `FloatMultiple` or `FloatMultipleMR`, and formats the result with `ResultFormater.Format`. The range tables all come from `MeterParams`: Rs, Ik, the RCD trip-current tables chosen by `KTypeMask` (sinusoidal, pulsed, pulsed-DC, DC), the earth-resistance tables chosen by `intResult10m_02` (10, 30, 100, 300, 500), ta and Ub. For the MZC310S loop meter it formats voltage, frequency, Ik and Zs/Rs/Xs. It uses separate 2-pole and 4-pole tables, and Ik in 4-pole mode is split by `IkIsK4P` into ULL and ULN variants. Every one of these is a static lookup on the same shared class.

The need is organisational, not a bug. `MeterParams` has become a catch-all, and the other fetchers and loggers (MPI51X, MPI520/530) rely on it in the same way. I'm moving each family's tables into a ranges class in that family's memory namespace. The MRP tables go under `Telbetor.Memory.MRPXX0` and the MZC310S tables under `Telbetor.Memory.MZC310S`. This file then only needs two using directives and a qualifier swap on each reference. I'm keeping the member names exactly as they are, including the `MRP200` prefix inside the `MRPXX0` class, because renaming them too would widen the change and make it harder to check that every table came across with identical contents.

I could keep `MeterParams` as a facade that forwards to the new classes, or mark its members obsolete and migrate later. That would leave two ways to reach the same data. Since all the callers are being updated in the same pass (the MPI51X fetcher, the MPI51X logger, the MPI530 fullwypas reader), a clean cut is simpler. The compiler will flag any reference I miss once the old members disappear. I still need to look at whatever else referenced `MeterParams` (MIE500 and any remaining meters) to confirm nothing outside these files still depends on it.

The places to be careful are where the table choice depends on runtime data, not the reference itself. The `KTypeMask` switch maps Plus and Minus cases and pulsed/pulsed-DC cases onto shared tables, and that mapping must stay as it is. The DC cases for 10/30/100/300 mA still map both polarities to the same table. The `default` branch still produces the "error"/"unknown" format. For MZC310S, `readU` is formatted through the range table only when `readU` is 220, 230, 380 or 400, and the 2-pole versus 4-pole split depends on `data[1] & 1`. None of that logic changes; only the class that owns the arrays does.

A namespace concern: this file sits in `Telbetor`, and I'm importing both `Telbetor.Memory.MRPXX0` and `Telbetor.Memory.MZC310S`. If either namespace declares types whose names clash with something already used here, such as another class in the same file or the Fetcher partials, I'd get ambiguity errors. Because I'm fully qualifying with the ranges class name, the only risk is a clash on the class names themselves, and I should check for that.

For testing, the useful check is that formatting is byte-for-byte unchanged. Pick one representative value per table (an Rs value, each RCD current class in every polarity, each Re case, ta, Ub, MZC310S voltage, frequency, and 2-pole and 4-pole Ik/Z/R/X). Run each through `ResultFormater.Format`, and compare `Value`, `Unit` and `Multiplicity` against results captured from the current build. Include boundary values at the range edges and an overflow value, so a table copied with a wrong threshold shows up.